The timeline's undoable commands cannot run against the project's data. Nothing holds the take being dragged onto the timeline or the preview clips shown under the pointer. Takes removed by nulling their entry are never purged. Take insert and take delete need this state to work and undo correctly.

The project data holds the take library (Takes), the selected clips and the context panel state. It has no state for a drag in progress. A take insert command needs the pending take to place and then clear. The fit test needs to know which clips are only temporary previews, so it can ignore them. I am adding a settable PlayableTake for the pending take and a get-only List<RuntimeClip> that is created once, so callers clear it instead of replacing it.

The take delete command calls ClearNulls before it reads the take's index, so the index it stores for undo points into a list with no nulls. The method walks Takes from the end and removes null entries, which keeps the remaining indices valid while it removes. A test should cover a list with several nulls in a row and a null in the last position. It should also check that deleting and then undoing restores the take at the same index.